The test suite's comments open with "Job N:" labels, such as "Job 52:" through "Job 56:" on the skin and unlock tests and the same kind of label across the kit, rival and Kizuna tests. These numbers point at a work list that means nothing to someone reading the tests. The comments should describe each test's behaviour on their own and start directly with that description. The behaviour they describe stays the same. This keeps the suite readable and keeps it from depending on an outside numbering.

Each test in SkinTests has a comment that opens with a job number and then states the behaviour the test pins down. Examples are the three skins with the two outfits locked, the Monsoon win unlocking Naruto's Outfit, the False Son's death unlocking Hebi, the Kirin threshold between 49 and 50 heat for Chidori Eisō, and a champion kill while transformed unlocking Manda. The prose after the label already stands on its own. The "Job N:" prefix adds only a reference to a numbering that the code does not explain.

I'll remove the prefix and capitalise the first word of what remains. "The three skins", "Beating the game on Monsoon", "The False Son's death", "A Kirin that cashes 49 heat" and "Killing a champion" become the openings, and the rest of each sentence and its wrapped second line stays word for word. I could swap the numbers for something else, such as trait attributes or region markers, but that would only rebuild the same coupling under a new form. Plain descriptive comments are enough.

One edge case is a comment whose text after the label begins with an identifier. In the rival tests, "spawn_rival" keeps its lower case because it is a name, not ordinary prose. The same sweep has to cover KitTests, the rival tests, the Kizuna combo tests and probably other test files, so that no "Job" prefix is left anywhere. There is no behaviour to test, because only comments change. The suite should compile and pass exactly as before, with the same test method names and assertions.